The bracket view model silently discards every exception. When a year's bracket fails to load, or the data integrity check hits a bad year, nothing is recorded anywhere, so the page just shows incomplete data and nobody can tell why. Failures should show up in the debug output with full details while the app keeps behaving as it does now.

Right now ExecuteLoadBracketCommand wraps the whole load in a try with an empty catch (Exception) and clears IsBusy in finally. Any failure while building the rounds, from R1G1 down to the capped 32-slot rounds 6 and 7, disappears without a trace. CheckDataIntegrity walks from 2020 down to 1939. On a winner/slot mismatch it throws on purpose, and the inner catch swallows that too, so the check cannot report which year failed or why. That leaves it close to useless as a diagnostic. I'm not changing control flow or surfacing errors to the user. I'll capture the exception as ex in those two catches and pass it to Debug.WriteLine, adding the System.Diagnostics using. Writing the whole exception rather than just its message keeps the stack trace, and Debug output costs nothing in release builds.

The inner per-year catch must still continue to the next year, and finally must still reset IsBusy. The doc comments on both methods describe swallowing, so they need rewording to say the failure is written to the debug output. The outer catch in CheckDataIntegrity stays empty here. The other view models get the same treatment for consistency. A test should pin down that a thrown failure still leaves IsBusy false and that the integrity loop still visits the remaining years.